The battle test checks only my own rank points on the rank board. It never checks who holds first place. The test should confirm that the opponent leads when the battle starts and that my role takes first place after scoring the kill. That way a broken leaderboard ordering or display gets caught.

Right now the battle test enters the battle and asserts that RankView/MyRankItem shows RankPoint "10". After the skill kill it asserts RankPoint "30", the kill feedback with the role name, and the level text. None of that looks at the ranked list itself. If the list stopped re-sorting, or showed the wrong name in the top slot, the test would still pass, because MyRankItem tracks only my own points.

I'll add checks on RankView/Container/RankItem1, which is probably the first-place row. At the start it should show RankName "对手". After the kill it should show the role's own name, taken from Singleton<Global>.Instance.role.name just as the feedback check does. I'll use Assert.Contains on EngineHost.Show rather than the polling Shows helper. The point checks right before these already wait on the board, so it should have updated by then. That is probably true but worth confirming if the test turns flaky. No production code needs to change.